The shape reference defaults and their consumers name LineType values that don't match what the LineType enum actually offers, such as Auto and Line. The defaults should start from the enum's real "no style chosen" value, so the code builds and the closed-shape stroke check means what it says.

ShapeReferenceInfo keeps static defaults. lineType starts as LineType.Auto, and the LineType property comment repeats that. The consumer that applies the reference stroke to closed shapes skips when LineType equals LineType.Line or the shape is not closed. Across the project, LineType, PermittedTransforms, TransformBehavior and FittingMode references are being brought in line with the members that really exist, such as Normal, Dash, DotDash, LongDash and None. Auto and Line are probably not among them. The plain fix is to make None the "unset" value here. I won't invent a new sentinel. DashStyleType.None stays as the matching dash default.

The coupling matters. The closed-shape check will compare against LineType.None. With the default also None, a closed shape gets no reference stroke until a caller sets a line type, and even then only when StrokeThickness is above 0.001. I should confirm that callers which want a stroke actually set LineType. A test should pin the default as None and show that a closed shape picks up the reference stroke only after LineType is set to something else.